The machine simulator's sample part is only a rectangular block with one straight bore, so measuring tests can only check touches on vertical flat faces and a cylinder wall. Nothing covers probing a sloped surface, where the ball touches off its centre line, or an inside corner where two solids meet and the nearer face must stop the probe. I want the sample part to also carry a cone, a countersink and a second block beside the first. Measures against them should return the ball centre at the exact touch point, and tests should pin those values down.

Today the simulated part is a 100 x 80 x 50 block with its top at Z 0 on table C, centred X50 Y40, with a D20 bore at X30 Y40. The contact logic probably handles only vertical planes and one cylinder, offsetting the touch by the ball radius of 2.5 along the move. With a sloped wall that offset is wrong: the ball meets the surface above or below the level of its centre, so the centre stops a horizontal distance of 2.5 times sqrt(1 + slope²) from the surface line at the centre's Z. With several solids, the probe must stop at whichever surface it reaches first along the path, not at the first one the code happens to check.

I plan to extend the simulator's part model with a cone at X50 Y15 (radius 7 at Z 6, wall slope 0.5), a countersink at X50 Y65 (radius 8 at Z -5, slope 0.4) and a second block whose face lies at Y20 next to the first block's X100 face. Solving the ball against each solid and taking the nearest hit along the move is cleaner than special-casing the corner. It also keeps the existing block and bore answers unchanged. The file's header comment needs to mention the new features.

The test turns the table to 0 and uses a small helper that moves to the start, queues a measure toward the target and converts the hit to the machine point. It checks these expected values: 59.795085 outside the cone (57 + 2.5·sqrt(1.25)) and 55.307418 inside the countersink (58 − 2.5·sqrt(1.16)). In the corner, starting from X110 Y30 Z-10, a −Y move stops at 22.5 on the second block and a −X move stops at 102.5 on the first. A finally block retracts to Z 20 so a failure doesn't leave the probe inside the corner for later tests.